Several test classes build the starting base camp by hand: the camera, the map manager prefabs, the account, the local cache and the camp, plus a finger drag across map cells. The copies have drifted. The tutorial test's copy binds no tables, leaves stale static event handlers from destroyed screens and leaves queued net messages, while the other tests handle some or all of these. I want the camp set up, dragged on and torn down the same way in every test, matching how the game boots. Tests then stay consistent, and a fix to the boot sequence lands everywhere at once.

Today OnTheStartingCampMergingTheEggsFinishesSaveAndTheCacheKeepsIt builds the scene itself. It creates an orthographic "Main Camera" sized by ComUtil.Camera_InitSize and instantiates MapMgr, AnimMgr, VFXMgr and the rest from Resources. It runs a frame, deletes 80809.db, sets LoginUIModel.UserAccount, initialises PlayerModel and LocalCache, loads game data, and calls MapMgr.Instance.InitBaseCamp. Then it drags the egg at (8,7) onto (8,6) with a seven-frame mouse loop. MapTests and CampScreensTests repeat almost the same sequence, but not exactly. CampScreensTests resets EngineLoop and strips dead handlers first. MapTests calls TableDataEventMgr.BindAllEvent and clears NetMgr's messages. The tutorial test does neither. MapTests' Drag presses and lifts in separate frames, while the tutorial loop folds those into one loop.

The cause is simply copy-paste. Each class learned a different part of what the program's boot needs. I am putting the boot in one static helper. Scene mirrors example/Program.cs and GameMgr.Awake's table binding, and always resets the loop and drops handlers whose target is a destroyed UnityEngine.Object. Load mirrors GameMgr.RequestGameData on a fresh cache. It takes an optional callback so a test can add server-side game data between InitFromLocalCache and InitBaseCamp. Leave closes and deletes the cache, clears messages and resets. Screen and Drag move into the helper, which is documented as a finger pressed, moved over five frames and lifted. The tutorial test then becomes Camp.Scene, Camp.Load(80809) and Camp.Drag(Camp.Screen(8, 7), Camp.Screen(8, 6)). I considered a shared xUnit fixture or base class instead. But these tests need a fresh camp per test and differ in what they add afterwards, such as CampScreensTests' one-time model binding and its GameServer, so plain static calls fit better.

The tutorial test also carries [Collection("Engine")], and the other camp tests do not. I am dropping it so all three share the engine under the same terms. Whether test parallelism is settled assembly-wide still needs a look. The test must keep unhooking LoadRows and loading the real TutorialTableDataTable before the camp loads. It must still call InitTutorialData(null) and UnLockTutorial(Save) after the camp loads. I also need to check that its Dispose closes and deletes the 80809 cache the way Leave does.

The test should still show that Save is active after unlocking, that the drag merges the eggs and completes Save, and that the completion survives LocalCache.SaveAllData. MapTests' merge, gold-tap and reload tests should pass unchanged through the shared drag. That confirms the unified drag timing still registers as a drag-merge.